A DropDownButtonItem gets its enabled state wrong. When its CommandParameter changes, it rereads the label, tooltip and image instead of asking whether the command can run with the new parameter. When a command is first assigned, it also does not know whether that command can execute. The item should reflect the command's real CanExecute state at all times.

At the moment, OnCommandParameterPropertyChanged sends the property-change args into UpdateFromCommand. The existing comment says that on a parameter change those args carry parameter values, not commands. So the label, tooltip and image get rebuilt from Command for no reason, while the one thing that depends on the parameter, CanExecute, is never checked again. Separately, when a new command is attached, the code subscribes to CanExecuteChanged but never reads the current value. The item stays in whatever enabled state it had before, until the command happens to raise the event.

I'll have the parameter callback call UpdateCanExecute directly. I'll also call UpdateCanExecute right after subscribing to the new command. I'm not making UpdateFromCommand parameter-aware, because the label, tooltip and image don't depend on the parameter. One case to handle: if there is no new command, the subscription block doesn't run, so I still need to check what enabled state results then. Tests should check two things. Changing the parameter should flip the enabled state when CanExecute depends on it. Assigning a command whose CanExecute is false should disable the item right away.